The frame display in the guider window distorts camera frames. In some panel shapes, especially tall ones and after zooming fully out, image pixels come out as rectangles instead of squares, because the horizontal and vertical screen scales drift apart. The scale bar in the corner is also shorter than the length its arcsecond label gives, so reading sizes off the frame is wrong. The frame should always show square pixels whatever the panel's size or zoom state, and the scale bar's length should match its label, so that star positions and sizes on screen can be trusted.

In the plot setup I already zero `PlotMargins`, but the model's `Padding` keeps OxyPlot's default. `SetImage` works out the axis ranges from the ratio of the whole plot control (`frameRatio`), so any padding leaves a smaller drawing area than the one the maths assumes. When the padding differs in proportion between the two directions, the x and y scales stop matching. I want the plot area to be exactly the control's size, so I'll set `Padding` to zero, with a short comment tying it to `SetImage`.

The second cause is in `SetImage` itself. When the panel is relatively wider than the image, x spans the image height times `frameRatio` plus 10 units on each side, but y's absolute bounds are exactly 0 to `picture.Height`. The x span is then H·r + 20 against a y span of H, and the ratio of those spans is not r, so once the user zooms fully out to the absolute bounds the pixels are no longer square. The taller branch does the same thing: x gets its ±10, but y's absolute bounds are only the centred `picture.Width / frameRatio` span. The fix is to give y a margin of 10 / `frameRatio` on each side in both branches. Then the spans are H·r + 20 and H + 20/r in the wide case, and W + 20 and (W + 20)/r in the tall case, and both keep the ratio r. I'll only change the absolute bounds on y in the wide branch. Its `Minimum`/`Maximum` stay at 0 and the image height, because those are just the initial view and OxyPlot still widens them to fit the panel. The comments should say why the y margin is divided by `frameRatio`.

I considered setting up the plot to keep its aspect ratio instead of computing the bounds by hand. But the code is built around explicit absolute bounds that limit panning and zooming, so the least disruptive fix is to make those bounds consistent.

The scale bar in `Annotate` has its own bug. The right end sits 15 screen pixels in from `xMax`, but the left end is placed at `xMax - fifteenArcSec / scale`, measured from the edge rather than from the right end. The bar is therefore 105 screen pixels long, while the label is computed for 120. Starting the bar at `pixelTo15sX - fifteenArcSec / scale` makes it a true 120 screen pixels long. The text annotation is anchored at the bar's left end, so it has to move the same way. The comment should also state the 120-pixel length. I need to check how `fifteenPixels` is computed to be sure it stands for 120 screen pixels in arcseconds. It probably comes from `fifteenArcSec / scale` and the arcseconds-per-pixel setting.

Edge cases: `frameRatio` comes from the panel's dimensions, so a zero-sized panel during layout could produce odd values, and I should see whether that case is already guarded. The exact boundary where `frameRatio` equals the image ratio falls into the tall branch, which now also stays square.

For tests, I want a form with a tall panel and a 320×240 frame. The test waits until the x absolute maximum reaches 330, refreshes the view, and asserts that the absolute x and y scales are equal. It should then resize the form to a wide shape, wait for the bounds to update, zoom fully out and check squareness again. The existing display test should set `ArcSecPerPixel` and assert that the bar's data length times that value equals the number in the label, within a tolerance. The test helper `WaitFor` needs to become reachable from the other test class that uses it.